The service script parser hardcodes its marker strings: "#" for customized parameters, "({" and "})" around subsets, and "(##SubQuery##)" as the subquery placeholder. These should come from the shared service mark definitions, so every part of the service layer agrees on one set of markers and can change them in one place.

Right now the method that extracts the business date sets its parameter mark to a literal "#". The subset handling declares its begin mark "({", end mark "})" and replacement "(##SubQuery##)" as local literals as well. ConstServiceMarkDefinition already holds named constants for these markers. If anyone changes a marker there, this parser silently keeps the old text and stops matching scripts built elsewhere. I'm pointing mark, beginMark, endMark and replacementMark at CONST_CustomizedParameter, CONST_Script_SubSet_Begin, CONST_Script_SubSet_End and CONST_Script_SubSetReplace. Duplicating the literals under new names in this file would leave two sources of truth, which is the problem I'm fixing.

The logic around these values stays as it is. beginMarkLength is still computed from beginMark, so it follows the constant's length. I still need to check that the constants hold exactly "#", "({", "})" and "(##SubQuery##)". If they differ, parsing changes. A test should run a script with a parameter marker and a nested subset and pin the extracted bizDate and the rewritten dstScript.